The generated C# wrapper classes are full of redundant casts, such as `(object) null` passed to `HandleRef`. They add noise and trigger redundant-cast warnings. The wrappers should read cleanly and compile without those warnings, while behaving exactly as they do now.

In this wrapper, both `getCPtr` and `swigRelease` return `new HandleRef((object) null, IntPtr.Zero)` when the argument is null. `HandleRef`'s constructor takes an `object` wrapper and an `IntPtr`. A bare `null` therefore binds the same way, and the cast only produces a redundant-cast diagnostic. I'll drop the cast in both methods and leave the `obj is object` checks and the returned `swigCPtr` alone. The null-argument result stays a `HandleRef` with no wrapper and `IntPtr.Zero`.

The same cleanup belongs in the other wrappers. That covers the `HandleRef` nulls in `getCPtr` and `Dispose`, `GC.SuppressFinalize((object) this)`, and ternaries like `(OSDPChannel) null`, which infer their type from the other branch. For numeric getters such as `(byte)` or `(short)`, I still need to confirm that each PINVOKE signature already returns that type before removing the cast. Otherwise the code won't compile. A test should check that `getCPtr(null)` and `swigRelease(null)` still give a zero handle, and that the build is warning-clean.